On the live spot screen, after a refresh, the drop item icons only show their counts. Tapping an icon should open that item's info modal, and its 閉じる button should close the modal. Players need this to see what an item is before deciding.

The live screen test refreshes the spot, waits for the refresh's message to close, and checks the jewel total and the sorted counts in each LiveSpotDropItemView's txtItemCount. Then it taps decideButton. Nothing exercises the drop item itself. The wanted behaviour is that each drop item's button opens an ItemInfoModalController for its item. That probably needs the view's ButtonComponent wired to open the modal with the item's data, and it may be missing today. I'd rather reuse the existing item info modal than build a new popup for this screen, so the close path already matches the rest of the game.

In the test, I tap the first view's child ButtonComponent through Player.Host. I then tap 閉じる on the modal and wait until ModalMonoManager.IsExist is false, with the same 600-frame limit and 30-frame settle the test already uses. This lands after the count assertions and before decideButton. It pins down that the modal opens from the icon and closes cleanly. It also checks that the later flow to LIVE_FINAL_CONFIRMATION and the header's 2900 jewels is not disturbed by the detour.